An AdvSpinEdit placed inside a naming container no longer works: its up and down buttons cannot find the inner edit box, so stepping the value fails. The buttons, script function names and inner edit's id need to agree so spinning works, and the posted value still lands in Text.

Today the inner editor gets `UniqueID` as its ID, but it renders with the default client id mode. Inside a container, ASP.NET probably builds a prefixed id for it. Meanwhile `CreateButtonImage` and `Render` build the script function names and element ids from `ClientID`. The name the buttons pass in to look up the edit therefore probably doesn't match the id the inner edit actually renders under. One fix would be to keep `ClientID` and chase whatever id the editor ends up with. Pinning the editor to `ClientIDMode.Static` is simpler: its id is then exactly `UniqueID`, and everything else can be derived from that one string.

So both the button builder and `Render` will derive the name from `UniqueID`, with colons replaced so the name stays a usable script identifier. A `$` separator is left alone, and that is still valid in a JavaScript name. The tests should put the spin edit inside a container and check four things:
- the inner input renders with name and id `box$sp`;
- the up button calls `box$spClickProc('box$sp',1)`;
- the function `box$spClickProc` is declared;
- posting `box$sp` sets `Text`.